The task that closes running processes before an update does not free the Process objects it collects. After calling Kill it also carries on before the process has actually ended, so files may still be locked. Process handles should always be freed, and a kill should only count as done once the process is gone.

Today processesToClose is declared inside the try block. Any early exit or exception leaves every Process it holds undisposed, and each of those holds an OS handle. The kill loop calls proc.Kill() and moves straight on. Kill only asks the process to terminate, so the update can then touch files that the dying process still has open. I move the list declaration above the try so a finally block can see it and dispose every entry, whether the path succeeds, fails or returns early. I am not wrapping each process in its own using, because the list outlives the individual loops. After Kill I call WaitForExit inside the same try. If waiting throws, the existing killExc catch still handles it.

WaitForExit has no timeout here. A process that will not die would block the updater, and I accept that for now. Other places get the same treatment: ServiceController disposal, a dialog form wrapped in using, and the DCOMCNFG exit-code check guarded by WaitForExit. A test should check that the processes are disposed on both the success path and the exception path.